The crop process viewer currently offers scanning through slices and orthogonal sectioning, which don't make sense while defining a crop region and confuse users. The crop view should keep zoom and ROI buttons but no longer expose scan or ortho-sectioning interaction.

In InitControl the crop control builds its ModuleCrop from the subject's parameter set, image definition and module size, then calls Initialize with "ID_Process_Crop" and a flag set of eScanEnabled, eZoomEnabled, eShowROIButtons and eOrthoSectioning, followed by false and true. So the crop viewer currently lets the user scan and switch into orthogonal sections. For cropping, the user only needs to zoom and draw or adjust the crop ROI. The extra modes let the view drift away from what the crop ROI set expects, and that ROI set is selected right afterwards via CurrentROISetID being set to ROIRepository.ROISetID_Crop.

The simplest fix is to drop eScanEnabled and eOrthoSectioning from the flags and leave the other arguments alone. That is better than guarding the behaviour inside the crop module. I still need to check whether anything in this control or ModuleCrop assumes scanning or ortho state is available, for example a scan slider handler or an ortho layout callback. A test should confirm the crop viewer shows zoom and ROI buttons and offers neither scan nor ortho-sectioning.